When a datagram arrives too far past a sequence hole, the UDP prices receiver should resync and deliver its cached datagrams before the datagram that triggered the resync. Today the cached replay seems to corrupt the triggering datagram's state, so messages come out wrong or are lost.

The routine that replays cached datagrams initializes and reads through the same messageValidator and headerFields instances that the live receive path uses. A resync probably happens while the triggering datagram's validator and header fields are only partly processed. Replaying the cache then reinitializes those shared objects. When control returns to the triggering datagram, its header and body are read from whatever the last cached datagram left behind. I could save and restore the shared state around the replay, but that is fragile. It is simpler to give the cached path its own MessageValidator and HeaderFields fields and use them for ProcessHeader and ProcessBody there. Nothing else in the live path needs to change, though any other callers of the replay routine still need a look.

The test sets up a receiver with MaxDatagramQueueSize at 4 and an InitialRerequestTimeout of 10000, so a retransmit cannot fill the hole before the queue overflows. A relay passes only some datagrams to open a hole. The transmitter sends A to J, and the test expects A, C, then J. That pins down both the order of delivery and that the triggering datagram's content stays intact after the cached replay.